Restoring a device's default settings makes the tutorial video area misbehave. The restore rebuilds the point-and-click and gesture option lists. Each list then selects its restored item, and each of those selections is treated as if the user had picked an option, so the video playback updates over and over during the reset. Restoring defaults should update the video once, to match the restored selection, and not react to the intermediate selections.

The restore handler sets DeviceModel.Device to the default, serializes it, sends the restore to the manager and calls ResetFeatureOptions(true). That probably repopulates the option lists. PointClickOptionsList_SelectionChanged and GestureOptionsList_SelectionChanged react to any SelectionChanged that comes from a ListBox or ComboBox. The only thing they skip is the first change, which FirstChange tracks through _hasPointClickOptionsChanged and _hasGestureOptionsChanged. A restore happens well after that first change, so every selection it makes calls UpdateVideoPlayback. I could reset the FirstChange flags before the restore, but that would only swallow one event per list, while a rebuild probably raises several, some of them from nested ComboBoxes. Unhooking the handlers is not a good fit either, because they are wired from the XAML.

So I'll add a _isResettingOptions field. I set it around ResetFeatureOptions(true) and have both handlers skip while it is set. After that I call UpdateVideoPlayback once, so the video reflects the restored selection. The suppression only holds if the selection events fire synchronously inside ResetFeatureOptions; if some of them arrive later through the dispatcher, they will still get through, and that still needs a look. If ResetFeatureOptions throws, the flag stays set. A try/finally would guard against that, though the follow-up UpdateVideoPlayback would then not run either. A test should restore defaults after a user selection and check that UpdateVideoPlayback runs exactly once. It should also check that a later user selection still triggers it.